The polling code that parses an instrument reply stores the parsed value in a local called `thing`. That name says nothing about what the value is, which makes the zeroing, scaling and charge-integration logic harder to read and review. Give the variable a descriptive name. Behaviour must stay exactly the same.

In the reply-handling branch, the reply string is parsed with the invariant culture into a local `thing`. While soft zeroing is collecting samples (`ZeroCounter < ZeroSamples`), that value is added to `ZeroSum`. Otherwise it has `Zero` subtracted, is multiplied by 1e6, and is pushed to `_readValue`. When integrating, it is multiplied by `interval` and added to `charge`. The surrounding comments already call it a reading, for example "a reading of 12.3 adds 1.23", but the identifier does not. I am renaming it to `reading` so the code matches the comments and the meaning is plain.

This is a pure rename. Every use inside this block changes together: the parse, the `ZeroSum` accumulation, the subtract and scale steps, the `AnalogData` construction and the `charge` update. No arithmetic or control flow changes. I should check that no other local named `reading` exists in the enclosing scope, since C# rejects a duplicate. Existing behaviour tests, if there are any, should still pass unchanged, and the build itself is the main check.